Two problems around recording. With "only log metadata on change" set, the check compares against the stored stream metadata event instead of the metadata that has just arrived, so changes are judged against the wrong text. Queued segment processing is also invisible to the rest of the module: nothing can tell whether checks or conversions are still running, for example before stopping. I want metadata change detection to use the incoming text, and a reliable count of segments still being processed.

When a new segment arrives, the handler queues CheckFileLength and ProcessNewSegment on the thread pool so it can return at once, since ProcessNewSegment sleeps for 1 to 10 seconds. Once queued, that work is untracked. I want to increment a counter, mPendingSegments, before queuing and decrement it in a Finally, so an exception in either call cannot leave it too high. Interlocked is needed because the decrement runs on pool threads. Whatever reads the counter, probably a shutdown wait, still needs a look. A test should show the count returning to zero even when ProcessNewSegment throws.

For metadata, LogMetadataHasChanged is handed mStreamMetadataEvent, whose Description is not the formatted text from strSplit(1). I build a fresh [Event] with mLogReference, the stored Type and SubType, and a Description from GetFormattedMetadata on strSplit(1). I pass Nothing as the error argument because this call only feeds the comparison; the real assignment below still reports into bAssignError. Editing mStreamMetadataEvent in place would be simpler, but that object still matters to the rest of the handler, so a throwaway event keeps the comparison separate. A test should show that a repeat of the current metadata is skipped and that new text gets through.

The private mStreamMetadataEvent declaration goes away here. The handler still reads it, so its declaration probably sits with the other module state, like mEvents and mDABEvent, which are also leaving their old file; I need to confirm it is declared exactly once. The WriteStart call in the With block then runs only when bAssignError is True. The bAssignError = False branch right after it needs a look, to confirm it writes the event itself so the event is neither written twice nor dropped.